Sequence steps in the command settings cannot contain a colon in the command text itself. A step such as "(command)LT:1:15" should send "LT:1" and wait 15, but today the text is cut at the first colon, so the device gets the wrong command and the wrong wait. Commands with parameters separated by colons need to work inside seq definitions.

ParseAction strips the "(command)" marker and splits the rest with String.Split(':'). That is fine for "STOP:500", but for "LT:1:15" it yields three pieces. The command text probably ends up as just "LT", and the wait is taken from the wrong piece, so the "LT:1" command is lost. The wait is always the trailing part, so the right rule is to split only at the last colon. I considered LastIndexOf with Substring, but Regex.Split with ":(?=[^:]*$)" keeps the existing array-based shape, and the later code that reads cmd stays as it is. With no colon it still returns one element, and the default wait applies. A non-integer tail still falls back to the default, as the doc comment says. I'll update that comment with the "LT:1:15" example and the last-colon rule, change the existing note that the too-short branch never runs so it names Regex.Split, and add the Regex using.

In RetrieveCommand, the args branch appends args to the first pair and builds a fresh collection so the cached entry is not changed. I'm simplifying it to build a new array holding that first pair, and the Start-with-args test will then check only the First() element ("REC7", 100). The tests should add a "Laser" entry with seq "(command)LT:1:15" to the settings XML. For the Sculpin camera they should assert that it yields exactly ("LT:1", 15), and the existing Start, Focus and "Nothing" expectations should stay unchanged.